In the parameters list window, when adding, editing or deleting a parameter fails, the error is silently swallowed. The list just doesn't change and the user gets no explanation. Any failure in these actions should be reported to the user with the exception's message, the same way the device list window should report its failures.

Right now the click handlers in ParametersList wrap their work in a bare catch with an empty body. This covers EditParameterBTN_Click, DeleteParameterBTN_Click and the handler above them, which opens the cep dialog and then reloads ParametersListBox.ItemsSource from getParameters(). So any exception from the dialog, from getParameters() or from the delete logic disappears, and the user never learns why nothing happened. A later block already catches Exception ex but also does nothing with it. DeviceList has the same pattern with catch (Exception) and an empty body.

I'll change each catch to capture the exception and show ex.Message through the project's MessageBox.Show with the "Information" title and the OK button. In the async handlers I await the call so the box is shown before the handler finishes. The later catch block probably sits in a method that isn't async, so there I call MessageBox.Show without await. I'll make the matching change in DeviceList so both windows behave the same. A test should force getParameters() or the delete to throw, then check that a message box appears with the exception text and that the window doesn't crash.